The Separators class exposes its separator array and its join/parse helpers under several extra names, including meaningless ones like hzw, hzx and hzz. Callers are inconsistent and readers can't tell which name is real. Callers should use a single name for each member.

Right now Separators has an alias block. Default and hzw both point at Separators2. Join forwards to ToText, hzx forwards to the IFormatProvider overload of ToText, and hzz forwards to ParseList with its arguments in the same order. The aliases add no behaviour, so keeping them just spreads unclear names across callers. I'll delete the whole block and point every caller at the real member: Split on Separators2, ToText<string> where Join was used, and ToText and ParseList for the tag string code. Other files seem to carry similar alias blocks, and they get the same treatment.

A search of the whole project still has to show that no reference to Default, hzw, Join, hzx or hzz is left. The compiler catches any that remain.

hzz passed its arguments in the order (text, provider, collection). ParseList should take them in the same order, but I still need to check its signature before rewriting those calls.

A test should pin down that parsing geometry, grid and tag text gives the same results as before, and that a tag string written by ToText round-trips through ParseList.